The "new feed" commands (the feeds-tab ribbon item, the start-menu entry, the quick-access copy and the item in the add drop-down) currently open a project instead of adding a feed to the open one. That is a visible bug. It goes unnoticed in the form setup because the handlers carry names that do not match what they do. For example, the settings dialog opens from something called ShowAboutDialog, and the About box from ShowOptions. The new-feed commands should add a new feed. Every event handler and the two bookmark buttons should be named for what they actually do, so the wiring can be checked by reading it.

The handler at the centre of this is ShowAbout. Despite its name, its body only calls OpenProject. It is wired to zoomInItem, editItem, licenseItem, browseButton and the quick-access copy, and several of those show the feed_new images. So every "new feed" entry point opens a project. The quick-access comment in the form setup even lists ShowAbout next to OpenProjectClicked as though they were different commands, when both end up opening a project.

The other handlers have the same problem of names that don't fit. ShowOptions builds an AboutForm. ShowAboutDialog builds a SettingsForm. HandleLicenseCheck is the close-project handler behind docsItem and closeButton. OpenSelectedFeed backs enclosureMenuItem, which has the gears image, and the new name ConvertSelectedImage describes that handler better. In the feed panel, addFeedButton has the delete2 image and runs RemoveSelectedNode, while removeFeedButton has AddImage and runs AddFeedNode. The enable and disable code flips addFeedButton together with checkUpdateButton, so it reads as though the add button is being gated when it is really the remove button. Only the two images and the comment beside addFeedButton point to the real meaning, so every reader has to trace each handler by hand.

I'll fix the one real behaviour bug and rename everything else. AddNewFeedClicked will call AddNewFeedToProject, and every item now wired to ShowAbout moves to it. ShowOptions becomes ShowAbout, and fullScreenItem keeps opening the About box. ShowAboutDialog becomes ShowSettings for pasteItem and publishButton. HandleLicenseCheck becomes CloseProjectClicked. AddFeedNode and RemoveSelectedNode become AddBookmark and RemoveSelectedBookmark. The two panel fields become removeBookmarkButton and addBookmarkButton. The alternative would be to swap the images and handlers between the existing fields so the old names fit. That would change which resource keys (38378 and 38413) apply to which control, and it would reorder layout. Renaming the fields keeps every object, its resources and its Controls.Add order exactly as they are now.

There are a few pairings to preserve. pasteItem and publishButton share a GlobalName and leave GlobalItem on, so they have to point at the same handler, and both move to ShowSettings. docsItem has GlobalItem off and starts disabled. closeButton shares its GlobalName and also starts disabled. Both move to CloseProjectClicked, and both still have to be enabled separately. The Name properties still come from ResourceStrings, so the runtime names do not change. The feedPanel adds checkUpdateButton first and then the same two button objects in the same order, so layout stays the same.

Other things need updating along with this. The declarations in the partial class have to be renamed. The enable and disable helpers that set addFeedButton.Enabled must refer to removeBookmarkButton. The comments in the form setup that name the old handlers (the quick-access list, the previewButton menu list, and the GlobalName notes) need the new names, otherwise they will mislead in the same way. Other references to the old method or field names elsewhere in the project probably exist and still need a search, because the build will catch stale names only in code that compiles against this form.

A test should check that each new-feed item (editItem, licenseItem, browseButton, zoomInItem and the quick-access copy) leads to AddNewFeedToProject and no longer opens a project. It should also check that fullScreenItem still shows the About form, that pasteItem and publishButton still show the settings form, and that enabling and disabling feed selection toggles the button with the delete image while the add button stays unaffected.